Several entity classes in the data access layer build an empty list in a local named toReturn and then return that local on the next line, only to hand back an empty collection. The pattern repeats across many overrides and makes simple code look busier than it is. Each of these methods should return its new empty collection directly, with callers seeing exactly the same result.

In this entity class, GetDependingRelatedEntities, GetDependentRelatedEntities and GetMemberEntityCollections each declare a local toReturn, set it to a new empty List of IEntity2 or IEntityCollection2, and return it. The local serves no purpose: nothing is added to it, and the comments already say each list is always empty. Returning the new list directly keeps the behaviour the same. Callers still get a fresh, mutable, empty list on each call, so code that probably appends to the result elsewhere cannot be affected. I keep the existing comments, because they still describe the behaviour accurately.

The same pattern is in sibling entity classes, in their GetRelatedData overrides that build empty dictionaries, and in the factory Create methods. I want to update them all together so the layer stays consistent, and I still need to look over the remaining files for other cases. A test, if there is one, should check only that each method returns a new, empty, distinct instance on every call.